The header strip in this UI control gets out of step with its bound collection. Items inserted in the middle come out in the wrong position. Replacing items or resetting the collection leaves stale headers behind. Removing the selected item leaves the selection pointing at something that is gone. The headers should always match the source's order and contents, and the selection should stay valid.

The collection-changed handler deals with each action piece by piece. Add calls AddHeader for each new item, which probably appends to the end, so an insert that does not land at the tail ends up out of order. Remove calls RemoveHeader but never touches SelectedItem. Reset does nothing. Replace does something only when either the new or the old item count is exactly one. The simplest fix that stays correct is to rebuild all headers from _itemsSource whenever incremental handling can't be trusted. So Add rebuilds when NewStartingIndex is known and the new items don't end exactly at the collection's end. Replace and Reset always rebuild.

AddItemsFromSource already clears _headers, but it leaves _currentHeaderLookup alone. A rebuild would then leave stale or duplicate entries, so that lookup also needs clearing. A rebuild should keep the current selection when the item still exists. After Remove, the selection should fall back to the first item, or null, if the selected item is gone. Tests should cover a middle insert giving the right order, Reset and Replace refreshing the headers, and removing the selected item moving the selection to the first item.